Several tree-view form test classes each carry their own private copy of the same two helpers: one selects a node in the form's "treeView1", and the other edits a node's label the way a user would. The copies are identical, comment included, so any fix to how a label edit is simulated has to be made in every file, and the copies could drift apart. The shared UI test helper class should offer this behaviour once. Every test that selects nodes or edits labels should use that shared version, and what the tests check should not change.

Right now the tax test class defines a private static Select(Form, TreeNode) and a private static LabelEdit(Form, TreeNode, string). Select sets the SelectedNode of the "treeView1" control, which it gets through Ui.Field<MyTreeView>. LabelEdit goes further. It selects the node, calls BeginEdit, and writes the label into the single TextBox child of the tree. It then ends the edit without cancelling, which raises AfterLabelEdit. If the form refuses the label, the editor reopens, so the helper checks IsEditing and then ends the edit with cancel. The remark test class has the same two helpers word for word. The customer display tests have LabelEdit alone. The cause is plain duplication: three files hold one piece of simulation logic.

All three already depend on the static Ui helper for Field, Call, Run and Messages. That class is the natural home for these two methods. I make them public static there and keep them unchanged, and the doc comment goes with LabelEdit. Inside Ui, Field can be called directly without the class prefix. I thought about a shared base class for tree-view form tests, but these classes only share a few static helpers and not fixture state. A base class would bring in inheritance for no benefit, and it would not match how the tests already use Ui.

The method names have to be chosen with care. Ui.Select sits on a static class, so it does not clash with LINQ's Select extension method, which only applies to an IEnumerable receiver. A call like Ui.Select(f, node) is unambiguous. Both helpers assume the tree field is named "treeView1". That is true for every form that uses them today. A future form with a different field name would fail in Field, which is an acceptable cost for a test helper. The IsEditing fallback has to stay exactly as it is. The rejection tests depend on it, because labels without "id-", with a non-number id, or with an id already in use make the form reopen the editor. Without the cancel, the next edit would start on a node that is still in edit mode.

After moving the helpers I update every call site. In the tax test that means the group rename to "7-Food", the tax rename to "9-GST", the selections before delete, the refused labels "VAT", "x-VAT", "2-VAT" and "2-C", and the selection pair around the invalid rate "abc". The remark and customer display tests get the same switch to Ui.Select and Ui.LabelEdit. All three private copies are deleted. Once that is done, the using directives those files needed for TextBox and OfType may still be needed by other code, so they should probably stay. Ui itself now needs System.Linq and System.Windows.Forms, and I still need to check whether it imports them already.

No production code changes, so the behaviour under test is the same. The test that matters is that the existing suite still passes with the shared helpers. In particular, the refused-label assertions must still read str_note_wrong_idname and str_id_exist from Ui.Messages, and the renames must still carry the new ids to child rows. The tax test must still keep the selection on the tax after an invalid rate, with the stored amount still "0.00".

Nothing new needs testing in its own right. The helpers are test infrastructure, and the forms' own tests already exercise them fully.